CreateJobs takes its settings as parameters such as profileName and subFolders. It then copies them straight into locals named profile and processSubfolders that add nothing. This clutters the method and makes readers track two names for one value. The method should read more simply, with jobs created exactly as before.

Right now CreateJobs takes profileName and subFolders, then declares processSubfolders and profile as plain copies of them, right beside maxAttempts and waitingTime. No other work happens to those values. The copies only rename them, so the body could just as well use the parameters directly. The cleanest fix is to rename the parameters to the names the body already uses, profile and processSubfolders, and delete the copy lines. The other option is to keep the parameter names and rewrite every use in the body, which touches more code and gives no benefit.

Behaviour should not change. Callers pass these arguments by position, and names only matter to named arguments, so any callers that use named arguments still need a check. inputPath and outputFolder are similar copies of sourceFilePath and destinationFilePath. I leave them alone for now, since the rest of the method may rely on them. No new test is needed beyond existing job-creation coverage, which should confirm the profile and subfolder flag still reach each Job.